Several parts of the main window are missing or out of step with the rest of the program. Changing the selection in the file list does not refresh the action buttons, so they can show options for the wrong item. Nothing opens a typed or remembered folder as a full chain of columns from the drive root down. "Go to parent" cannot show the folder above with the current one highlighted. Shutdown stops a folder watcher under an outdated name. The licence prompt and context menu rely on details the window does not define. All of this should work together.

Right now the shutdown path in the window-closing code checks and stops mewWatcher. The watcher field probably goes by watcherB elsewhere now, so this reference needs to follow it. The file list's selection-changed event has no handler in this file, so UpdateButtonVisibility only runs when something else triggers it. The licence prompt needs the name of the licence text beside the executable, which I define as a constant, "License.txt", in that region. The shell context menu code probably expects an IsFile check. I keep that deliberately narrow: File.Exists, so folders, drives and missing paths all count as false.

The real gap is opening a path. I need one routine that takes a folder path and an optional list of names to select, and shows it the way manual navigation would. First it normalizes. A trailing backslash is trimmed, so "C:\Users\" becomes "C:\Users". A bare drive such as "C:" gets its root back as "C:\". Then Directory.Exists decides validity. An empty or whitespace path returns false silently. A path that is not a folder shows the errNoFolderPath message through TwoMessages and returns false. In both cases nothing has been touched yet. After that I build the chain of levels by walking Path.GetDirectoryName up until it yields null or empty, inserting each level at the front.

For the columns, the obvious route is to throw them all away and rebuild from the root. I would rather reuse them, since that keeps scroll positions and avoids reloading folders that are already showing. So I call RemoveCollapsedFolders first, so that a column still collapsing from an earlier navigation is never picked up again. Then I go over every level except the last. If a column is missing I add one with AddListBox, and I mark every column IsNotCurrent. If its mPath already equals that level, I only SelectByPath the next level. Otherwise I Open it on that level with the next level's name selected. The final level goes through PrepareFolderPanel, and columns left over from a deeper path should then collapse. After that I call SelectDriveForPath, and LoadFolderAsync fills the file list with the requested selection. That call is not awaited, so a true return means navigation has started, not that the files have finished loading.

Edge cases. A drive root yields a single level, so the loop does nothing and only the last-column handling runs. UNC paths depend on how GetDirectoryName ends the walk and still need a look. The parent helper opens the folder above and then selects the original path in the last column. At a drive root the parent is null, so OpenPath returns false without a message and the helper does nothing further, which seems right.

Tests should pin down several things. Normalization: "C:", "C:\" and "C:\Users\" each open the expected folder. A missing folder and an empty path both return false and leave the columns unchanged. Navigating from a deeper path to a shallower one leaves one column per level, each with the correct child selected, and reuses columns whose path already matches. Opening the parent selects the child. IsFile rejects directories. Changing the file list selection updates button visibility.